On the GallaVan device setup configuration screen, a calibration preset should be applied only when the user picks one from the calibration drop-downs (A and B). At present, reading a device can overwrite the calibration values just read. So can an edit that switches the selection to Custom. This happens because the combo also changes selection when it follows ValveType or moves to Custom. Calibration values, the number of cylinders and the firing pattern should reach the view model from the user's own actions.

The configuration view's code-behind only handles things like scrolling the selected firing pattern into view. I need it to forward the user's actions on the configuration controls to the view model's commands. Those are NoOfCylSelectedCommand, FirPatternChangedCommand, CalibrationSelectedCommand, CalibrationBSelectedCommand, CalibrationChangedCommand and CalibrationBChangedCommand. How these are triggered today still needs a look in the XAML and the view model. The failure is clear, though: the calibration combo's selection also moves when it follows ValveType after a device read, or when an edit marks it Custom. Anything that reacts to every selection change then applies a preset over real device values.

The Sdm view reacts to the calibration combos on SelectionChanged. I won't copy that here, because SelectionChanged fires for those programmatic moves too. Instead I handle DropDownClosed and execute the selection commands with null, so the view model reads its own bound selection. Two edge cases follow. Closing the drop-down without changing the pick re-applies the current preset, which seems harmless. A keyboard change made without opening the list won't apply a preset, so I should check that. The cylinder combo keeps SelectionChanged and passes the selected string. The firing-pattern and calibration text boxes pass their text on LostFocus and then call LostControlFocus. DropDownClosed takes EventArgs, so the file needs System.

The XAML has to attach these handlers, and any existing path that invokes the same commands must go, or they would fire twice. A test should read a device and confirm the calibration values match what was read. It should also edit a value and confirm that switching the selection to Custom leaves the values unchanged. Finally, picking a preset from the drop-down should still apply it.